The player's "call" command can write a type's field as well as invoke a method. Tests use it to flip UserDataHelper flags like Role, Loginway and Permissions mid-script, which lets a script reach states no UI action could. Restrict "call" to methods so that scripted jobs stay on real paths, and give a clear error when no matching method exists.

Right now Call splits "Type.Member", looks the type up in the GlobalClass assembly, and checks GetField first. If the member is a field, it sets the field and returns: null target for a static field, otherwise the first FindObjectOfType instance. Only after that does it look for a method with a matching parameter count, using First, which throws a bare InvalidOperationException when nothing matches. I'm removing the field branch so that "call" runs methods only. I'm also switching to FirstOrDefault and throwing an ArgumentException that says "no method" plus the name. A misspelled call, or a leftover field write, then fails in a way someone can read.

Tests that relied on the field path need another route. Most can set UserDataHelper.Role, Loginway and Permissions directly in C# before Run. The player's entry point should probably set PlanController's load fields from settings, since scripts can no longer poke them. Any script that still uses "call UserDataHelper.Role 1" will only keep working if Role is a method with one parameter, and that needs a look. A test should pin that a field name passed to "call" now reports "no method".